Per-attack min/max damage comes out wrong because the flat bonuses Damage_Per_Attack_Min and Damage_Per_Attack_Max are added to the base before the rate is applied. The rated value should come only from the base min/max damage, so displayed and applied damage stay consistent.

Right now damage_per_attack_min_val_rate is built from (BaseDamagePerAttackMin * 100 + Damage_Per_Attack_Min), then scaled by Attack_Min_Rate and 0.01f. The max side does the same with BaseDamagePerAttackMax, Damage_Per_Attack_Max and Attack_Max_Rate. That means the flat per-attack bonuses get multiplied by the rate. If those bonuses are meant to be applied separately, they end up counted twice or scaled when they should not be. The fix is to build the rated value from the base alone: base * 100 * rate * 0.01f. The *100 and *0.01f stay as they are, so the units match the other rate values nearby.

I also need to check where Damage_Per_Attack_Min and Damage_Per_Attack_Max are used elsewhere in the class. They probably get added separately, and if they do not, the bonuses would simply be lost. The explicit (float) cast goes away, which should be fine as long as BaseDamagePerAttackMin/Max or the rates are already float. A test should pin down that, with non-zero flat bonuses, the min and max val_rate values equal base*rate and no longer change when the bonuses change.